The upload log in the main form drops or duplicates per-user lines. The worker writes each "Found the Following Users", "Added" and "Updated" line into one shared field. The UI thread shows it later, and by then the next user's line may already have overwritten it. The log should list every user line exactly once and in order, followed by the summary. The tests should check the whole log, not just its ending.

Right now the upload worker in frmMain assigns a message to the shared `newlogline` field and calls `workerlink.ReportProgress(percent)`. `BackgroundWorkerUp_ProgressChanged` then runs on the UI thread and calls `UpdateStatus`, which reads that field. ReportProgress posts asynchronously, so the worker can overwrite `newlogline` before the handler reads it. Lines get lost or repeated. Because of this the tests only assert `EndsWith` on the closing "N Users Uploaded!" / "Operation Completed!" lines. The fix is to send each line with its own report. I pass it as the `userState` argument of ReportProgress and assign `newlogline = CStr(e.UserState)` at the top of the handler, so `UpdateStatus` keeps reading the field unchanged. Inside the worker I declare a local `newlogline` so the worker never touches the shared field. The final summary reports pass the local value too. I still need to check how the summary text reaches `UpdateStatus`.

The tests can then assert the full log text with `Assert.Equal`. For a plain upload, that means the header, "(1) Added: 2001 - Kim  Lee", "(2) Added: 2002 - Ola  Berg", then the summary. For the case with existing users, the Updated and Added lines should be interleaved in CSV order and numbered by `normalstep`, which only advances for users that are added or updated. The two spaces between first and last name are part of the format and the tests should match them exactly.